A target circle subscribes to its owner's faction for selection-circle material changes and never unsubscribes. Destroyed or re-assigned circles therefore stay referenced by the faction and keep receiving material updates. Circles should stop listening once they are re-set to another owner or destroyed.

Right now `Set` looks up the owner's `Faction` and adds `SetSharedMaterial` to `OnSelectionCircleMaterialChanged`. Nothing ever removes that handler, and the comment there says as much. A circle that gets destroyed stays in the faction's invocation list. Its delegate then fires on a dead object whose `renderers` may also be gone. Calling `Set` a second time is just as bad: the circle stays subscribed to the old faction and picks up a new subscription besides. Each call to `Set` stacks another handler.

I'll keep the faction I subscribed to in a field. `Set` unsubscribes from that field's faction first, then stores and subscribes to the new one. `OnDestroy` does the same unsubscribe and clears the field. I store the faction myself rather than looking it up again from the owner, because the owner may be gone or changed by then. A test should call `Set` twice, raise the event on the first faction and check the circle ignores it. It should also destroy the circle and confirm the faction's event no longer reaches it.